Closing the installer with the connect-timeout box left empty fails when settings are saved, because the empty text cannot be converted to a number. The settings from that session, such as the serial number just typed, are then lost. An empty timeout should save as the default timeout, and the other fields should still save.

When the form closes, it copies each control into Properties.Settings.Default. The timeout goes through Convert.ToInt32(ConnectTimeout_TextBox.Text), which throws on an empty string. So a user who clears that box loses the whole save, including TsiASerialNo. I could block the close or nag the user to fill the box, but an empty box most naturally means "use the default". In that case I'll store defaultTimeout * 1000 and keep the plain conversion for non-empty text. That is a small change in the save routine.

For the test, I'll extend the existing settings round-trip test, since it already opens the form with saved values and checks them. After those asserts it types "11111" into SerialNumberA_TextBox, clears ConnectTimeout_TextBox, and closes the form. It then reloads Gui.SavedSettings from disk and asserts the serial is "11111" and ConnectTimeout is 5000. That pins down two things: an empty timeout no longer stops the other fields from saving, and it falls back to the default. The 5000 is probably defaultTimeout in milliseconds.